InstallDacpac exits with code 0 even when it fails. This happens when the dacpac file is missing, when the server or database is not given, and when the deployment itself fails. Callers such as StoredProcedures.InstallDacpac then report success. A failed run should end with exit code 1, so scripts and callers can tell a failure from a success.

Today the program prints "Ingen dacpac fil via stien: ..." or the usage line and then returns, and the exit code stays 0. After the deployment it calls service.ProcessDacPac and ignores the result. It then writes service.MessageList, and again nothing marks the run as failed. I'll set Environment.ExitCode to 1 in each early return. I'll also set it when ProcessDacPac reports failure, which assumes it returns a bool; I still need to check that. I'm using ExitCode and not Environment.Exit, so the message loop still runs and the collected messages still reach the caller.

The test that runs the program through StoredProcedures.InstallDacpac currently expects 0 in both cases. With no SQL Server available, the deployment to np:localhost fails, so that case should expect 1. The missing-dacpac case should also expect 1. Both cases must keep checking the message text as well: "*** Start of processing for T", "Deploying package to database", and the "Ingen dacpac fil via stien" line with the full path.